The system-management admin page lets a visitor through as long as the admin, password and number cookies are non-empty, even when they do not match any real account. Only visitors whose cookie values belong to a valid user should reach the page. Everyone else should be sent to the login page.

Right now the page first redirects to default.aspx on an earlier condition. It then redirects if any of almetra_blog_admin, almetra_blog_pw or almetra_blog_bh holds an empty value. Nothing compares those values with stored user data, so any non-empty text gets through. I plan to reuse the existing check_login on Privirix.SystemCmsBLL.System_user rather than writing a new lookup in the page. I will pass it the admin, password and number cookie values and add its negated result as one more alternative in the same condition, so a failed match leads to the same redirect.

Because of short-circuit evaluation, check_login only runs once all three values are non-empty. I still need to confirm that check_login takes its arguments in the order admin, password, number, and that it accepts the cookie values in the form they are stored. Tests should cover three cases: matching cookies stay on the page, a wrong password or number redirects, and empty values still redirect.